In the client tests, the helper that starts a platform and runs the client main entry point never shuts that platform down. It keeps its ports bound after the run, which can block later platforms from starting on those ports. After each run, the platform should release its ports.

The helper builds a server, points LocalConfig.RunConfig at a temp DevSourcePath, fills ServerIpList with a single ServerModel on 127.0.0.1 at server.Port, and then returns RunMain(args) directly. Nothing stops the server afterward, so its ports stay bound. The platform takes three ports, not only server.Port. Any platform started later in the same test process can then fail to bind or collide with the old one. This probably explains flaky failures that depend on test order.

I want to wrap the RunMain call in try/finally and call server.Stop() in the finally block. That way the ports are freed even when RunMain throws or a test assertion fails partway through. Stopping after the return value has been captured is fine because RunMain has finished with the server by then. A short comment will record why the stop matters. The temp directory is left alone because it does not hold ports. A useful test runs this helper twice in a row in one process and checks that the second platform starts cleanly.